The Destructible code iterates its wobble and action arrays through redundant local copies that add noise without purpose. The loops in DestructibleScene (OnHit, ProcessActions) and the matching loop in DestructiblePartState should read directly over their fields, so the code is easier to follow. Behavior must stay the same.

Right now OnHit copies the destructibleWobbles field into a local named array and then loops over that local, calling OnHit(hi) on each wobble. ProcessActions does the same thing with destructibleActions, calling OnCondition(condition, this). DestructiblePartState.ProcessActions repeats the pattern with a local named actions and passes parentPart.ParentScene. An array reference copied into a local points to the same array, and foreach over an array evaluates the collection expression only once. Looping directly over the field therefore does the same work, and the locals are only clutter. I am dropping them rather than leaving them as they are, because they make the reader wonder whether the snapshot matters.

One edge case is a null field. Both forms throw the same way, so this tidy-up neither adds nor removes a null check. The matching loop in DestructiblePartState changes in the same pass so the classes stay consistent. Any test should pin down that every wobble or action is still called exactly once, in array order, with the same arguments.